On Mono, the About dialog's Purchase/Upgrade button cannot open its web address. The click fails with an exception instead of opening a browser. It should open the address wherever the system can. Where nothing can open it, the click should do nothing and the program should carry on.

The cmdUpgrade_Click handler passes cmdUpgrade.Tag, the URL, straight to Process.Start and relies on the shell to open it. Mono has no shell that opens an address, so that call throws out of the click handler. I'll wrap it in a Try. If it fails, I'll fall back to starting xdg-open with the quoted URL. If that fails too, I'll swallow the error, because a missing browser launcher is no reason to break the dialog. Trying Process.Start first, rather than checking the platform up front, leaves the Windows path unchanged and covers other shells.

The test should pin down the worst case, where neither attempt works. I'll point PATH at the test's data folder, where xdg-open is presumably absent, and the test asserts that PerformClick on cmdUpgrade returns quietly. That also keeps the test from opening a real browser. PATH is restored in a Finally block so later tests are unaffected.